In the diagnostic tests screen, the grid's table style is rebuilt from scratch every time the grid refreshes. This happens after each add, edit or delete, and whenever the baby changes. Other grids, such as the behavioral one, set their style up only once. Rebuilding it each time is wasteful and can leave the grid's standard handlers attached more than once. Separately, a user without the "Edit Existing Records" right can still reach the edit path, for example by double-clicking a row. I want the style applied once per control, and the edit action to be refused for users who lack edit rights.

Right now RefreshDataGrid does three jobs in one method. It reloads the tests and sets dgMainGrid.DataSource. It then builds a DataGridNoActiveCellColumn array from GridColumns, each column 110 wide, and calls CommonFunctions.ApplyDataGridTemplate with tests.TableName. Last, it clears vwCurrentSelectedRow, disables Edit and Delete, and updates the title and count. Because refreshes happen after every save or delete, the template is applied again each time. ApplyDataGridTemplate probably wires the grid's standard event handlers as well as the table style, so repeating it is more than cosmetic. That still needs a look to confirm.

My plan is to split the column and template work into its own method, SetupTableStyle, which takes the mapping name. A private bTableStyleGenerated flag, set once the template has been applied, guards the call. The rest of the refresh stays as it is: reset the selection, disable the buttons, set the title. This matches the once-only pattern the comment credits to BehavCtl. I considered checking dgMainGrid.TableStyles for an existing style instead. The flag is simpler, though, and doesn't depend on how the template helper names or stores things. One edge case: if tests.TableName could differ between refreshes, the style's mapping name would go stale. It comes from the same source each time, so it should stay constant, but that still needs checking.

For permissions, the constructor already computes edit rights to set btnEdit.Visible and btnDelete.Visible. I will keep that value in a canEdit field. btnEdit_Click will then return early when canEdit is false, and also, as now, when nothing is selected. Hiding the button alone isn't enough, because other paths probably call the click handler directly, such as a grid double-click wired by the template. Delete is hidden the same way. Whether its handler needs the same guard is worth looking at, but I'm limiting this change to edit.

Tests should check three things. First, after several refreshes the grid has a single table style. Second, the standard handlers fire once per event, not once per refresh. Third, Edit and Delete start disabled and the title count matches the rows after each refresh. For permissions, a user without "Edit Existing Records" who selects a row and triggers btnEdit_Click should get no entry panel. A user with the right should still open the entry normally.